During a bulk WhatsApp send, the progress line "sent X of N" can show a total that doesn't match the batch actually being sent. This happens if the recipient list changes while sending is under way. The total and the recipients should both stay tied to the list that was there when sending started.

Right now the send loop walks a snapshot made with `_rows.ToList()`. But each time it updates `Progress.Text` with the row being sent, it reads `_rows.Count` live. The loop awaits on every row, either through `WaCloud.SendAsync` or the manual open-and-send path, so the user can load or replace the list in the meantime. When that happens, the recipients still come from the old list but the displayed total comes from the new one.

I'll capture `_rows` once into a local `rows` before the loop and use it for both the enumeration and the count. That makes one reference the single source for the whole run, and the extra copy is no longer needed. The trade-off is that iterating `rows` directly assumes the list is replaced rather than mutated in place. If it is modified in place, enumeration would throw, so I still need to check how the page loads rows. The early return at the daily limit and the cancellation token behave as before.

A test should start a send, swap the list partway through, and check two things: the progress total stays at the original count, and the remaining messages still go to the original recipients.